The mail-sending routine in the reporter creates an SmtpClient and never disposes of it. The connection and its resources stay open until garbage collection. The client should be released as soon as the message has been sent, or when sending fails.

Right now the method builds an SmtpClient and checks whether the caller's configuration supplied a Host. If not, it falls back to a default host on port 587. It then turns on SSL, sets NetworkCredential from the from/password pair with UseDefaultCredentials off, and calls Send. The client is never disposed, so its underlying connection and stream linger until finalization. If Send throws, nothing cleans up either.

I'll wrap the client in a using block so disposal happens on success and on exception alike. A try/finally with an explicit Dispose would do the same thing with more noise. The configuration logic and the order of the settings stay exactly as they are, moved inside the block. The mail object itself is probably worth a similar look. There's little to test directly here beyond confirming that sending still works and that a failing Send still propagates its exception.